In the API client, the video upload method and the file upload method that posts under "files" each store the upload result in a temporary variable and then return it on the next line. Tidy both so the result is returned directly, with no change in behaviour.

Both upload methods build a URI, prepare the form data and await webRequest.PostUploadRequest. The video one reads into VideoFile and the other into InlineResponse2003. Each then assigns the awaited value to a local called response and returns that local on the next line. The local is never read for anything else, so it is only noise. In the second method it also forces the call across two lines. I will return the awaited call directly. The URI, the form field names "video" and "files", the data dictionaries and the progress callback all stay exactly as they are.

I keep the await and do not hand back the Task unawaited. That keeps each method's async shape and how exceptions surface unchanged, so the edit stays purely cosmetic. Nothing else needs to change. Existing upload tests, if any, should still pass, and no new test is needed for a refactor with no change in behaviour.